The V4_1 GetLanguageData conversion still builds and reads the device message types from the 4.1 message setup library. The 4.0, 1.3, 2.5 and 4.9 converters are being moved onto the 5.2 message library's AppReqExtGetLanguageData and AppResExtGetLanguageData, and V4_1 has to follow. Otherwise it produces and expects a different message type than the rest of the GetLanguageData path. The request and response mappings themselves should behave exactly as they do today.

In the V4_1 Convert class, ToReqMessage copies only SpecifiedLanguage from ReqGetLanguageData into a new MessageSetup4_1Library AppReqExtGetLanguageData. It does this through CopyValue.CopyTo, with true and a ParameterTable of property paths. ToResSdkIF takes a MessageSetup4_1Library AppResExtGetLanguageData and fills the SDK response the same way. Its doc comment says that covers the echoed language, control list, screen and screen list. The sibling converters are moving to MessageSetup5_2Library, so a caller that now holds or expects 5.2 message objects would probably no longer line up with this class's signatures.

The least invasive fix is to swap only the namespace qualifier, from MessageSetup4_1Library to MessageSetup5_2Library, in both method signatures and in the constructed output. The ParameterTable rows stay exactly as they are. CopyTo resolves fields by property path, so this works only if the 5.2 types expose the same names: AppReqExtGetLanguageData.SpecifiedLanguage on the request side, and the response fields listed in ToResSdkIF. I still need to check that in the 5.2 library, because a renamed or missing property would probably break the copy only at runtime. I'd rather not add a using alias or wrap the types, since the other versions are all doing the same plain rename.

Every caller that passes a 4.1 response into ToResSdkIF, or uses the result of ToReqMessage, has to be updated to the 5.2 types, and the project needs a reference to that library. A test should convert a request with a known SpecifiedLanguage and assert it arrives on the 5.2 message. It should also run a populated 5.2 response through ToResSdkIF and check that the language, control list, screen and screen list all come through.